The print-format data class in Scales_Cloud can only be used for one insert or update per instance. Its doc comments warn that parameters accumulate on the shared command. A second call on the same instance therefore sends duplicate parameter names and fails. This affects adding or editing print format files and print format field files. Callers that save several fields for one format have to create a new instance for each call, which is easy to get wrong. I want one instance to handle repeated inserts and updates correctly, with the doc comments updated to match.

The class holds a single Command object, and each of the four methods reuses it. These are Add_Print_Format_File, Edit_Print_Format_File, Add_Print_Format_Field_File and Edit_Print_Format_Field_File. Each method sets CommandText to its stored procedure name, sets CommandType to StoredProcedure, and then calls Parameters.AddWithValue for every argument. Nothing ever clears the collection. On a second call, @Scale_Type, @Format_ID_FK and the rest get added again. The call then fails with a duplicate name, or the procedure receives parameters that belong to a different procedure. The existing doc comments say this outright and tell callers to create a new instance each time.

The code already suggests another route: build a new SqlCommand inside each method. That would mean deciding what happens to the connection and any transaction attached to the shared Command, and I would rather not change that. Clearing Command.Parameters at the start of each method is a single line per method. It leaves the connection, the transaction and the open/close handling as they are. It also covers cross-method reuse, such as an Add of a file followed by an Add of a field. The clear goes first, before CommandText is set, so every call begins with an empty collection. The two doc comments that describe the old one-call rule need rewriting to say the instance can be reused. Other methods in the class may share the same pattern and probably deserve the same check.

A test should call Add_Print_Format_File twice on one instance and check that both calls succeed. It should then call Add_Print_Format_Field_File after an Edit on the same instance and check that only that procedure's parameters are sent. Counting Command.Parameters after each call would pin this down too, since the count should equal the number of arguments that method adds.